When the game sets up its coins, it assumes there are exactly six colours. Whenever the colour list changes, someone also has to update a separate hard-coded number, or the coin array and setup loop stop matching the list. The coin count should always follow the colour list on its own.

Right now the setup code builds a `colours` array of six names (Rosso through Viola). It then allocates `coins` as a Transform array of length 6 and loops `i` from 0 while below 6. For each colour it creates a coin GameObject named "Coin" plus the colour and sets its `slotColor` to "Slot" plus the colour. The two 6s are only correct because they happen to equal the list length. If someone adds a colour, it is silently skipped. If someone removes one, `colours[i]` throws an index error.

I'll size the array from `colours.Length` and bound the loop by the same value, so the list is the single source of truth. Pulling the 6 into a named constant would still leave two facts to keep in sync, so I'm not doing that. Behaviour for the current six colours is unchanged. Any later code that indexes `coins` or assumes six slots probably needs a look too. A test should check that one coin is created per colour, with matching names and slot colours.